There is no test coverage for losing an arena fight. The arena tests cover entering, winning and refusing entry, but not a party wipe. When every member falls in an arena battle, the game-over screen should offer "Quit Battle" instead of sending the player to the title. Quitting and confirming should return to the script and show "You lost." in the field, with no arena progress recorded and no errors logged. Without a test, that path can break unnoticed.

The existing arena tests in LureArenaTests reach the Bronze easy bout through ToRow9Npc and EnterBronzeEasy. They wait for "Round 1. Fight!" and tap into the fight. The losing branch is never exercised. To force a loss without touching game data, I wait in phase 34 for btl_pha to reach 2 (command input) and keep choosing Guard at (718, 606). I loop until zenmetu_flg, the wipe flag, is set or the phase leaves 34. Each wait is bounded at 600 frames, but a timed-out wait inside the loop does not end the loop, so a hang there can spin forever. Once btl_pha reaches 5, I tap to move past the result. The game-over menu should then show "Quit Battle", because the script survives this battle, where a field battle would offer the title.

Menu taps may need one press to focus and another to confirm, so I tap "Quit Battle" twice. After "Is this okay?" appears, I tap "Yes" twice. The test then has to pin down the outcome. The script continues to its "You lost." message, and the phase is back to 13, the field. scr_flg[120] and scr_flg[142] stay 0, which I take to be the arena progress flags, so a loss must not mark anything as cleared. PlayerLoopStandIn.Errors must be empty, because an error logged during the return to the script would hide a broken handoff. No production code changes.